The main editor window cannot be created with the user's chosen GUI language and board number, so startup has no way to pass them in and initialise the application for that board. Also, in the toolbar row, the chip button is placed in the same cell as the panel instead of its own slot, so the layout is wrong.

app_form already has gui_lang, board_no and app_rfst_del_ptr, plus the app_rfst_del delegate type, but no constructor fills them in. I'll add one taking gui_lang and board_no. It calls InitializeComponent first, so every control exists. Next it stores both values and binds app_rfst_del_ptr to app_rfst. Only then does it hand the form and language to Module1.init_app. That order matters because init_app probably touches controls and may invoke the refresh delegate. The startup code that opens this window still needs a look to confirm it uses this constructor. I also need to confirm init_app's signature matches (app_form, uint).

The toolbar bug is a column index. In tableLayoutPanel2, chip_but and panel1 are both added at column 0, row 0, so they compete for one cell. ver_but is at column 4 and init_but at column 3. Moving chip_but to column 1 gives it its own cell.

A test should build the form with language 0 and with a non-zero language and check it initialises without error. It should also check that GetPositionFromControl reports panel1 at column 0 and chip_but at column 1.